The daily bills screen, and the code around it, is hard to read because several locals carry meaningless or garbled names. Examples are the per-bill query `kuplarkatornisaodabirniho`, the per-waiter totals list `ukupnocokonobar`, the bill-line query `nazivpduktaquery` and the one-letter row class `h` used in the Promet list. There is also a pointless cast inside the sum loop. These should get names that say what they hold, so the next person can follow how a day's total and top waiter are worked out. Behaviour must not change.

The method sums `cene` into `sum`. In that loop it copies each value into `cc` with a `(double)` cast, even though `c` is already a double. It then builds `konobars` alongside a parallel list of zeros. For each bill in `racuniQuery` it runs a query joining the bill's `IDKonobara` to `cdc.Konobars`. It adds that query's `Cena` to the matching waiter's slot, and it adds the first result to `lvRacuni`. At the end it shows the total and, when `sum > 0`, the username at the index of the largest total.

The names carry no meaning, and that is the whole problem. I'll rename the per-bill query to `racunKonobara` and the totals list to `ukupnoPoKonobaru`, and drop the redundant cast. I considered rewriting the loop as a grouped LINQ query or a dictionary keyed by username. That would change the control flow, which is more than this cleanup asks for. The parallel-list layout and the `sum > 0` guard against `Max()` on a day without bills stay as they are. The repeated `FirstOrDefault()` calls also stay, untouched.

The same cleanup goes elsewhere. In the bill entry code I rename `nazivpduktaquery` to `stavkaQuery`. I rename the generic row class `h` to `PrometRed`, and its constructor with it, so the Promet list reads naturally. Any other use of `h`, including XAML bindings, still needs a search. The property names `Konobari`, `Dan` and `Prodaja` stay the same, so bindings to them keep working. A test should pin down that the total label and the top waiter label come out as before for a day with several bills and for a day with none.